Some chip and driver identifiers cannot be expressed yet. There is no "A6" entry in the chip enum after "Ny". The second identifier enum lacks M29KVIEW, NX1HP, NY8B08, SC88ProOrFR and YMF825. Files using these need to be recognized and labelled correctly instead of falling through as unknown.

The first enum ends at Ny = 0x250 with a Description attribute on each member, and its values look sequential. A6 takes 0x251 and a matching Description so that display-name lookups keep working. The second enum mixes ranges. Its high entries run up through VmusicIC_or_RIP = 0x100EE, so M29KVIEW, SC88ProOrFR and YMF825 continue that run as 0x100EF, 0x100F0 and 0x100F1. NX1HP (0xA018) and NY8B08 (0x8240) are fixed values that fall in other ranges. Before I assign them, I must confirm they collide with no existing member. A duplicate would not fail to compile, but it would make ToString and reverse lookups ambiguous.

Other code probably switches over these enums or maps raw bytes to them: parsers, name tables, UI lists. Those places still need a look, so they handle the new members. A test should check that each new value round-trips to its enum name, that A6's Description reads "A6", and that no two members share a value.